After a function returns by popping the return address into PC, the CPU is sometimes left in the wrong instruction set. The Thumb bit in CPSR is set from bit 0 of R14 instead of from the address actually being returned to. If R14 was changed inside the function, or by whatever ran during an indirect jump, the caller resumes in ARM mode when it expected Thumb, or the other way round. The Thumb bit after such a return should always match bit 0 of the popped return address, on both the direct return path and the indirect-jump path.

In FUN_0206BB34 and FUN_0206BBC8 the epilogue loads the saved PC into target_pc and moves R13 up past the saved words. It then decides where to go. If the masked target equals return_addr, it writes CPSR, replacing bit 5 (the T bit) with bit 0 of ctx.R14, and returns. If the target is a known block start, it jumps to that label. If the target falls anywhere else inside the function's range, it throws Recomp.JumpError. Otherwise it runs Recomp.IndirectJump and then Recomp.TailJump with the saved old_r14 and return_addr, and afterwards writes CPSR from bit 0 of ctx.R14 again.

Reading R14 is the bug. A pop into PC chooses the instruction set from bit 0 of the popped value, and R14 has no part in that. These functions pushed LR on entry, but LR can be overwritten inside the body by any BL before the pop. So ctx.R14 is not a reliable copy of the popped address. On the indirect path it is worse: IndirectJump runs arbitrary code, which can probably leave R14 holding something unrelated by the time control comes back. The value that actually matters is target_pc. Its bit 0 is the only thing separating an ARM return from a Thumb return, because the equality test against return_addr masks that bit off.

On the direct path, target_pc is already in scope, so I use its bit 0 there. On the indirect path, jump_target is declared inside the braced block, so the later WriteCPSR cannot reach it. I will declare jump_target just before the block and assign it inside. That keeps the block's shape and scoping, and leaves old_r14 and the call sequence unchanged. I could use target_pc directly here too, since jump_target is just a copy of it. But naming jump_target matches how the other epilogues use the value they jumped through. Some of those name it targ0, switchValue, return_addr or _tmp_19, and each now takes the T bit from that value, which keeps the fix consistent. I am keeping the write mask of 255 and the mask that clears bit 5.

A few edge cases follow from this. A target at a block start goes to its label and never reaches these CPSR writes, so that path does not change. A target inside the function range but not a block start still throws before any CPSR write. The comment on the normal return path currently says the T bit comes from R14. I need to reword it to say the bit comes from the return address, so it does not contradict the code. Other functions with the same epilogue pattern, including ones in files I have not opened yet, still need a check for the R14 form.

A test should call one of these functions with R14 deliberately clobbered before the pop, so its bit 0 differs from the saved return address. It should then assert that CPSR bit 5 equals bit 0 of the popped value. Cases should cover a Thumb return (bit 0 set) and an ARM return. The same check should go through the indirect path, using a callee that changes R14.